The garage's race button does nothing, so a player cannot start a race on an owned track from the garage. The command-line player also clicks buttons that the GUI shows as switched off or greyed, and it can only read save values, not set them. The race button should start the selected track, refused clicks should be reported, and `gv I V` should set and save a value.

Today iGUICode_World has no button16_ClickUp, so a click on the race button reaches nothing. Program.Click calls any matching handler whatever the element's state, so a test cannot show that a hidden or greyed button takes no click. The `gv` command only prints. I'll add the handler so it plays a sound and loads level 2. Click should check FindElement first and print "is off" or "is greyed" for such elements. `gv` with a value should store it and call GV_Save so the value survives a reload. Forcing autorun inside the race setup would also touch the set mode, so I'll move it into a separate TouchlessInput object.

The test starts from a fresh game and sets money to 0 with `gv 0 0`. It walks the garage, probably into the track screen, and checks that button127 is greyed and that button16 is off while slider value 2 is selected. It then selects track 1 and sets the mode to 2 with `gv 50 2`. The race should load level 2 with only the player's RCKit2 and no money spent. A reload of XML_DB should show GV_I[50] still equal to 2.